When the brImpindfile2818 option is selected, no trade role check runs, unlike the related options that get one. Users of that screen skip the role-based setup. The 2818 option should get the same role check as its siblings so behaviour is consistent.

Right now there is an inner block that calls CheckTradeRole when OptionName is brPersonalAd2778, brImpindfile2818 or braddon32807. But the comment admits that OptionName can only be 2778 or 32807 inside that block, so the 2818 test never matches. Later in the branch, _CurrActionControl is set to btnbasic and then CheckTradeRole runs only for brAddonUtili2438. The comment near there says 2778 and 32807 show the crud layout, which suggests 2818 lands on the btnbasic path with 2438. If so, 2818 gets no role check at all.

The smallest fix is to add brImpindfile2818 to the condition at the end of the branch, next to 2438. I also need to fix the earlier comment so it no longer says the check happens nowhere. I will leave the dead 2818 test in the inner condition for now, since it does no harm. I still need to check that 2818 really reaches that final statement and is not handled by another arm first. A test should select 2818 and check that CheckTradeRole runs exactly once. It should also check that 2438 still triggers it, and that 2778 and 32807 don't get a second call.